Arrow180, the arrow that turns back onto the next line to mark code split off below, carries a full private copy of what the 90-degree arrow (Arrow90) already does. That means its own colour, point and offset state, painting with antialiasing and optional outline, hooking and unhooking the editor paint event in Show and Hide, and invalidating its area. Any fix to how arrows are shown or drawn has to be made twice and can drift. The two arrows should share that behaviour and differ only in their shape. Callers must keep the same public properties and methods.

Today Arrow180 is a standalone class. It holds its own TextView, FillColor (defaulting to Blue), OutlineColor (defaulting to Empty), Point, HorizontalOffset and a shown flag. It builds a GraphicsPath for its U-turn shape, paints it with antialiasing, fills it and outlines it only when an outline colour is set. It subscribes to EventNexus.EditorPaintForeground on Show and unsubscribes on Hide, invalidating a private Bounds rectangle each time. Arrow90 has nearly the same members, but it builds its shape as a PointF array and paints it with FillPolygon and DrawPolygon. The drawing code therefore cannot be shared as it stands.

The shapes are expressed differently, so the painting code cannot be reused as it stands. I want Arrow90 to own everything except the outline. I'll replace its GetPoints with a protected virtual GetPath that returns a GraphicsPath, filling it through AddPolygon with the same nine points, and make its Paint fill and draw that path inside a using block. Arrow180 then derives from Arrow90 and only overrides GetPath. Every other member of its own is dropped. A path is the right common currency, because Arrow180's U-turn is already built from lines and a closed figure, and a polygon converts to a path without loss. A virtual method that hands back points would not fit Arrow180. Another option is to pull a new abstract base out of both, but that adds a type for no gain while Arrow90 already holds all the shared behaviour.

In the override, the base class's fields are private, so the shape code must read the public TextView, Point and HorizontalOffset properties instead of fields. Paint in the base still returns early when the view or graphics is null or the point is empty, so GetPath is never called without a view. The base Paint disposes the path, and the override hands back a new one each call, so that works.

Two things need a careful look. First, Arrow180 had its own Bounds of twice the line height, plus a small margin, for both width and height. Once it derives, Show and Hide will invalidate Arrow90's Bounds instead. I need to check that rectangle still covers the turned-back shape, which reaches one and a half line heights below the point plus half the stroke. If it is too small, hiding the arrow could leave stale pixels. In that case Bounds should become overridable or be widened. Second, I should confirm that Arrow90's default fill and outline colours match Arrow180's Blue and Empty. Otherwise callers that rely on the defaults would see a change.

A test should show that Arrow180 still draws its U-turn shape and not Arrow90's, and that Arrow90 draws the same pixels as before now that it goes through a path. It should also check that Show hooks the paint event once even when called twice, that Hide unhooks it, and that the area invalidated on Hide covers the whole 180-degree arrow.